The main window's menus are missing several basic commands. The Edit menu can cut, copy and paste into a new layer, but it cannot do a plain paste, erase the selection or deselect. The Image menu has no way to resize the image or change the canvas size. The Layers menu cannot add, delete, duplicate or reorder layers. Users expect these everyday actions in the menus, with their usual keyboard shortcuts, and each should be one undo step acting on the active document or layer.

The menu builder in MainForm composes each top-level menu from partial methods. Examples are AddCutCopyItems, AddCopySelectionItem, AddPasteInToNewLayerItem and AddSelectAllItem, each declared as a partial void taking the menu's ToolStripItemCollection. A partial method with no body compiles away, so a command shows up only when some part of the class implements it. The commands that are missing are simply never declared or called here, which is why Edit, Image and Layers feel thin.

I keep to that pattern rather than building the items inline in the builder. I declare AddPasteItem, AddEraseSelectionItem, AddDeselectItem, AddImageSizeItems and AddLayerItems, then call them where they belong. Paste sits just before Paste Into New Layer. Erase Selection goes before Select All, with Deselect after it. The resize and canvas-size items go in the Image menu, between Flatten and Color Profile, set off by an extra separator. The layer items go at the top of the Layers menu, ahead of Merge Layer Down. The bodies live in new partial files and reuse the existing Item, ApplyFunction and WithActiveDocument helpers, so this builder only gains calls, a separator and declarations.

There are some edge cases. If no document is open, WithActiveDocument should probably do nothing. The layer commands read dw.ActiveLayerIndex, so moving the top layer up or deleting the only layer depends on how those history functions guard themselves, and that still needs a look. Shortcuts such as Ctrl+V, Ctrl+D, Delete and Ctrl+Shift+R must not clash with ones already assigned. A test should pin the item order in each menu, the separators, and that each command adds exactly one history step.